The extension cache no longer fits how files are categorised. It hands back extensions with the leading dot ("jpg" should come back, not ".jpg"). It also treats `FileCategory.General` as the "no category" value, but the enum now uses `Other` for that. The lookup should return the extension without the dot and should report a category only when it is something other than Other.

Right now `Lookup` slices `name[dot..]`, so the pooled string and the hash key both include the dot. After lowercasing, that form goes to `FileCategorizer.Categorize`. The categoriser wants the bare extension, so I'll slice `name[(dot + 1)..]` instead. Since the hash is computed from that same span, the cache key changes with it. Lookups stay consistent: the comparisons against `Ext` in the chain happen on the same dotless span. I'll fix the comment examples too, so they say "JPG" and "jpg". The no-extension branch still returns "". A name ending in a dot gives an empty span. That case probably needs a look, because it now hashes an empty extension instead of ".".

The mapped category should come back null when `Categorize` returns `FileCategory.Other`. General is the old catch-all, and comparing against it would now let the catch-all leak out as a real category.

Callers that add the dot back, or that compare against dotted strings, probably need a review. A test should pin these down. "photo.JPG" should return "jpg" with its mapped category. Two case variants should return the same pooled instance. An unknown extension should give a null `mapped`. A name without a dot should give "".